In the enemy block, the shell net only reacts when the diver passes close to its centre, so a diver drifting sideways can slip past it. The net should catch the diver anywhere across a wide horizontal band, so the hazard behaves as a barrier rather than a point.

The enemy block builds the shell net with the same Pickup helper as the crab, placed at 0, -12 under the block. That gives it whatever trigger shape Pickup makes, probably a small round collider meant for collectibles. A net should span the lane, and a pickup-sized trigger doesn't. I don't want to change Pickup itself, because the crab and the spawned shells rely on it. So I'll build the net as a plain child object at the same position and give it the "Shell Net" tag by hand, so whatever reacts to that tag still finds it. Then I'll attach a polygon trigger shaped as a rectangle from -5 to 5 in x and -0.5 to 0.5 in y. That makes the net a wide, thin band. Keeping the name, tag and position unchanged should leave the tag-based handling working.

The scripted smoke run's horizontal input now swings between 1 and -1 every 60 frames instead of cycling through three values. The diver therefore sweeps sideways and should meet the net somewhere along its width rather than only at the middle. A test should pin down that a diver at several x offsets inside ±5 at the net's depth hits the "Shell Net" trigger, and that one outside that range does not.